Several identifiers across the game scripts are misspelled. Examples are the gift-redeem method on the gift button, the versus turn setter, the level-pack scroll handler, the recursive layer setter and the toast helpers. These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

In the gift script, the click handler draws the value with RandomizeValue and then calls ReedemGift, which credits the value, re-enables the timer and disables the button. Two comments also refer to ReedemGift by name: one in the countdown logic and one explaining the order of the calls. I am renaming the method to RedeemGift and updating both comments so they still point at a real method. The body and the call order stay the same, since the value must still be drawn before the redeem step. ReedemGift is public, so before I settle the new name I need to check for other callers, and probably for UI event bindings set in scenes or prefabs that use the method name as a string.

The same cleanup covers SetTrunVersus, OnScrollLevelPackButons, SetLayerRecursiv, DesactivateToast, ActivateT (renamed to ToastRoutine) and the local _availablColors. Every call site for each one gets updated together with it. No test logic changes. Compiling the project, plus a quick check that the gift popup still credits coins, should be enough.